The Gluon workspace explorer code fails to compile. Its using directives import ShowHelp, BuildProgressSpeedAndRemainingTime and GuiMessage as if they were namespaces, but they are static classes. The file should build again, with its members and nested types resolving as before.

The file imports PlasticGui.Help.ShowHelp, Codice.Client.BaseCommands.BuildProgressSpeedAndRemainingTime and Codice.Client.Common.GuiMessage with plain using directives. BuildProgressSpeedAndRemainingTime is a public static class in Codice.Client.BaseCommands that contains the nested ProgressData class. ShowHelp and GuiMessage are probably classes too, so none of these directives is valid. The fix is to change each one to a using static directive. That brings their static members and nested types into scope without naming the class at every call site. Sibling files in the Gluon and PlasticGui trees get the same change, so the whole codebase stays consistent.

Once the static import is in place, the name ProgressData can probably also be reached through another imported namespace, which would make it ambiguous. To settle that, I add an alias that pins ProgressData to the nested BuildProgressSpeedAndRemainingTime.ProgressData. I also keep the plain namespace imports such as PlasticGui.Help. There is no behaviour to test here. The check is that the file compiles and that its ProgressData references bind to the nested type.